The launcher cannot yet run one full pass on its own: ask the server what is current, install that build, and say what can be played. A slow or missing server, a manifest this launcher can't read, a computer with no matching build and a failed install all need to end with a clear message and, where possible, the game already installed. When the server asks for a newer launcher, the player is never told, and the window never shows where to get it or the server's page. The player should see that link and be able to click it.

FlowResult already carries an Outcome, the installed game that can be played, a message, a NewerLauncher flag and a Page. The window only ever passes result.Message to Set, so the flag and the page go nowhere. LauncherFlow has the manifest timeout and a Fallback helper that returns the installed game or nothing, but no method that runs the whole sequence. I need to add that sequence and a way to turn a result into the text the window shows.

For the outcome I'm declaring an enum with Ready, Unreachable and Failed next to LauncherStatus. These are the three states the window's switch already tells apart. Unreachable gets the paused bar and anything that isn't Ready or Unreachable gets the error bar. Keeping "couldn't reach the server" apart from "the server's answer can't be used" matters because only the second one is worth a link to the server's page.

Run checks settings first. If there's no ManifestUrl, it returns Failed with settings.Problem and the current install. Otherwise it reports "Asking {HostName} ..." with no fraction and fetches the manifest under a linked token that cancels after ManifestTimeout. An HttpRequestException becomes Unreachable. An OperationCanceledException becomes Unreachable only when the caller's own token wasn't cancelled. If the player closed the window, the exception has to keep going up rather than be reported as a timeout. That is why I use the when filter instead of catching every cancellation. A ManifestException becomes Failed with the settings page, and NewerLauncher is copied from e.NeedsNewerLauncher, so a manifest too new to parse still points the player at an update. Unreachable, Plain and the progress Describe overload are called here and probably already exist, but I should confirm their signatures.

The page is the one subtle part. The manifest may name a page, possibly relative, so I resolve it against the manifest URL with Uri.TryCreate. I keep it only if the resolved scheme is https or http, and otherwise fall back to settings.PageUrl. The result ends up as an anchor in a task dialog with hyperlinks enabled, so anything other than a web page shouldn't be offered. Next, Manifest.ClientKeyFor(architecture) must give a key the manifest lists. If it doesn't, the run fails and names the version and the architecture. Installer.Ensure gets the version, build, client, server and game arguments, and its progress is turned into status reports. An InstallException fails the run and still offers whatever is installed. On success the outcome is Ready, and the page is attached only when manifest.LauncherVersion is above this launcher's LauncherVersion, which I'm setting to 1. A healthy run shouldn't carry a link it has no reason to show.

Describe(Func<Uri, string> link) keeps the markup out of the flow. With no page it returns the message or an empty string. With a page it appends either "Get the newer launcher from" or "The server's page is", followed by whatever link renders. The window passes a lambda that writes an anchor with AbsoluteUri, and it will need the task dialog's hyperlink flag and the native config to go with it. The installer's progress types and InstallException have to exist for Run to compile.

Tests should cover these cases:
- Describe for both wordings and for no page.
- A timeout gives Unreachable while cancellation by the caller propagates.
- A relative manifest page resolves against the manifest URL, and a non-web scheme falls back to the settings page.
- A missing architecture and a failed install both still return the current install.
- Ready sets Page only when the manifest names a newer launcher.